A torch that is switched off and on again, for example by disabling its object part-way through a colour change, can get stuck and no longer light in its own colour when it is activated later. Re-enabling and re-activating a torch should always bring back its configured flame colour.

Right now `DynamicTorch.OnEnable` sets `_activatedColour` from `_torchColour` and then calls `Activate()` if `IsActivated`. It never clears `_isChangingColour` or `_stopChangingColour`. If the object is disabled while a colour change is running, the routine that would clear those flags probably never finishes. After re-enabling, the torch still believes a change is in progress or is being stopped, so a later `Activate()` does not move the light to its own colour.

My fix is for `OnEnable` to reset both flags to false, so every enable starts from a clean state. I also move the `_activatedColour = _torchColour` assignment into the setup method that caches the particles, light and sound manager, so it runs once instead of on every enable. Other callers that read or set `_activatedColour` should still be checked.

The test needs a torch with a flame child carrying a `ParticleSystem` and a `Light`, plus a click sound. It should toggle the torch off and on quickly, first to confirm the light goes out, then again before calling `Activate()`. It should then assert that the light reaches the configured colour within the step budget and that no script exceptions were raised.